The seal-and-certificate validation is hard to read and maintain because its local variables and parameters have names that do not say what they hold. One boolean name is unclear. A string named as if it held a digest value actually holds the name of a hash algorithm. A flag called only "included" hides what it checks. Rename these in both the outer validation routine and the seal-check helper so each name says what it means. Behaviour must stay exactly the same: the same validation codes, the same SAT lookups and the same digest choice per version.

Today ValidateSignetAndCertificate keeps three locals whose names do not match their jobs. isNoCer_NocerCer starts as true. It is set to false when Certificado is empty, when decoding the embedded certificate fails (the 2.2 path), and when DSLCommon.Util.getCertNumber on that certificate differs from NoCertificado (the 2.1 path). digestValue starts as "SHA1" and becomes "MD5" or "SHA256" based on Version, FechaComprobante and documentType. So it holds an algorithm name that is passed to validaSello, not a digest. included is true when resultadoTemp already has a 2.2 entry marked Error or Warning. It is used to skip the later SAT certificate validation. ValidateSignet receives the first two values as parameters under the same names.

Nothing here is broken. The problem is that a reader has to trace every assignment to learn what each name means. That matters most in ValidateSignet, whose comment explains that the SAT retry happens only when the embedded certificate was judged unusable. The test that enforces this is !isNoCer_NocerCer, and that name does not show the link. I will call it embeddedCertificateMatches. It is true only when there is an embedded certificate, it decodes, and its serial matches. An empty certificate counts as "not matching", and that is the meaning the retry logic needs. digestValue becomes digestAlgorithm, and included becomes certificateDecodeFailed so the skip condition reads the way its comment describes it.

I considered flipping the boolean into something like needsSatLookup so that the negation in ValidateSignet goes away. I am not doing that. It would mean inverting the initial value and all three assignments, and in a pure rename any inversion is a way to quietly change behaviour. I also considered replacing the algorithm string with an enum. validaSello takes a string in both places it is called, so that would spread into other code, which is out of scope. Every rename here keeps types, values and control flow exactly as they are.

There are a few edges to check. certificateDecodeFailed also becomes true for a 2.2 Warning, not only an Error, and for any 2.2 entry no matter which branch added it. The 3.x branch for a missing certificate probably adds a 2.1 or 2.2 entry, and I want to look at which one before I commit to the name. If 2.2 can mean "missing", the name is a bit narrow, but the condition stays the same either way. The outer guard still checks comprobante.Certificado != null and not emptiness, and I am leaving that unchanged.

The renamed parameters of ValidateSignet must match at its call site in ValidateSignetAndCertificate, which passes them by position. I still need to search the project for any other caller of ValidateSignet, especially one that uses named arguments, since a named-argument caller would stop compiling. The ref parameters certificado and cerCFDDescargado keep their names and order. The comments around the digest selection and the SAT skip already describe the intent and do not need new wording.

Behaviour should not change, so tests should lock down current behaviour rather than anything new. That means checking the algorithm chosen for 2.x before 2010, for a 2.0 CFDIRetenciones, for other 2.x documents, and for 3.3 and 4.0. It also means checking that the SAT retry in ValidateSignet happens only after a decode failure, a serial mismatch or a missing certificate, and never after a matching certificate whose seal fails (in that case only 2.8 is recorded). Finally, a test should confirm that a 2.2 Error or Warning prevents the later SAT certificate validation.